Smart actors such as the main player cannot yet drive combat properly. Nothing marks an actor as stunned by a hit, nothing says whether the current scene forbids fighting (the city), death does not record that the actor is dead, and casting an ability does not make the actor stop walking. The end of a walk is also never reported. These gaps block the work on the player's commands and abilities.

Right now SmartActor subscribes only to the move FSM's OnMoveStart in its registration and unregistration. Dead just stops movement and hands off to adh, and there is no notion of a stun state or of a no-fight scene. The command and ability code planned for MainPlayer needs to ask three things: whether the actor is stunned, whether it is in the city, and whether it is dead. It also needs a base UseAbility that MainPlayer can override so the server is asked to cast. I'll add an isRigidity flag, left unserialized because it is runtime state the server clears. I'll add an IsProtecting property that reads GameCenter.curGameStage's SceneType at the moment it is called, so it never goes stale across stages. Dead will set isDead, which lives on Actor, and the base UseAbility will call StopMovingTo. Hooking OnMoveEnd to MoveEnded lets listeners on OnMoveStart, now an Action<bool>, learn when a walk stops.

The unsubscribe has to match the subscribe, or destroyed actors will leak handlers. IsProtecting must cope with a null stage. Tests should check that IsProtecting is true only in a CITY stage, that Dead sets isDead, and that UseAbility halts movement.